In the test scene, the broadcast strip shows two fixed starting lines and never moves. The real strip scrolls and keeps drawing fresh withdrawal lines for both texts. The scene should behave the same way, so tests can check lines from the broadcast list and the scrolling.

Right now the scene builder adds `lunbo` as a bare component. Nothing ever drives its line changes, so text1 and text2 keep their first values. The current test only pins those two exact strings, "玩家10086提现了0.3元" and "玩家20233提现了1元". The cause is that `lunbo` probably relies on animation events named `Text1` and `Text2` to pull the next line. The scene gives it no `Animation` to raise them. I'll attach an `Animation` with a looping clip that fires `Text1` at time 2 and `Text2` at time 4. That drives the real component instead of faking its state from the test.

The test should stop hard-coding strings. After login, it checks that the two lines differ and that both come from `withdraw_User_Broadcast`. After waiting 4, it checks that the pair has changed and the two lines still differ. Whether `play.Wait` advances animation events still needs a look.